Entering an outfit into the daily Outfit of the Day always sends only the clothes. The request has room for an emote and a background colour, but nothing fills them in, so every entry appears with no pose and the default backdrop. Callers should be able to submit an outfit with an optional emote and an optional background colour, given as an HTML hex string with or without the leading "#". The existing one-call flow should keep working as it does now.

Today the method fetches the daily OOTD info, then builds its own FlatBufferBuilder, serializes info.Save(outfit), sends SubmitOOTDRequest with only the clothes offset, and records the info in _submitted for the local user. The emote and background slots of the request are never written. I'll pull the submission out into a public method that takes the info, the outfit already shaped for the OOTD, an optional emote id and an optional background hex string. The existing method then calls it with nulls, so its behaviour stays the same. I keep the caller responsible for info.Save, so anyone building a custom entry can adjust the outfit first.

A null emote id leaves the string offset at default, so the field is omitted. For the background I accept "rrggbb" or "#rrggbb" by adding a "#" when it is missing, then parse with UnityEngine.ColorUtility.TryParseHtmlString. If the string is null or does not parse, the background is left out rather than failing the submit. The colour is a table, and there is no builder helper for it, so I'm adding a fbs.misc.Color.CreateColor partial that writes r, g, b and a as bytes. The parsed float channels are multiplied by 255 before the byte cast. The argument that sits between emote and background is passed as 0. What that field means still needs a look in the schema. A test should check that the bytes come through for hex strings with and without "#", that a bad string leaves the background out, and that a null emote leaves the emote out.